The WebSocket client command handlers in the CDB server no longer build. The database and VOI layers now return different result types. Session and audit queries, plate checks and object storage have changed their return types. The vehicle detection image type no longer shares its requested-image enum with the web-facing image type. This file also declares a callback delegate and a namespace alias that get in the way. The handlers need to compile against the current APIs again. Audit reports, detection image replies and VOI plate lookups must return the same data to web clients as before.

In this handler file, the audit report code stores the results of `VaultServer.Database.GetSessionList` and `GetAuditObjects` in `AuditRecordList` variables. It then iterates `.Records`. The VOI fill-in code stores `VOIDatamanager.UserCheckPlate` in a `VOIEntryQueryResult` and iterates `.VOIList`. Those methods now return `AuditObjectResults` and `PlateQueryResult`, so the declarations no longer match. I'll change only the declared types. The loops keep using `.Records` and `.VOIList`, which I expect the new result types to expose, so the iteration stays as it is. I considered `var`, which the sibling handler file uses for `StoreObject`. Here I prefer explicit types because the loops depend on those members and the type name makes that visible.

The detection image reply copies `image.RequestedImage` straight into `webImage.RequestedImage`. That only compiled while both sides used one enum. `WSVehicleDetectionImage` now has its own `RequestedImageEnum`, so I'll add an explicit cast. The catch is that a C# enum cast goes by numeric value, not by name. If the two enums ever differ in member order or underlying values, the client silently receives the wrong image kind. I should check that the members line up, and a test should pin each source value to the web enum member with the same meaning.

This partial class declares `protected delegate void CommandCallbackHandler(WSPacket packet)`. It probably now clashes with a declaration of the same name in another part of `WebSocketClientClass`, so I'll drop it here. I still need to confirm the other declaration has the same signature and that every caller still resolves. The `using Utility = LPRCommon.CentralDatabase.Database.Utility;` alias also sits next to `using LPRCommon.Utility;`, and a bare `Utility.` would bind to the `LPRCommon.Utility` namespace, not the alias. Removing the alias keeps that name meaning the namespace. I need to check whether anything in this file used the alias for database helpers and qualify those uses if so. In the sibling handler file, `StoreObject` results become `var`, and I'll drop the stale `WebAPIProvider.WSocketServer` using there. Its `!= null` checks still apply.

A test should run an audit search report over sessions with network actions and confirm the same records come back. It should request each detection image kind and check the returned enum. It should also check a plate against several VOI databases and confirm the extra VOIs are still filled in.